The scene-building code for the menu, the walking level, the splash/guide screen and the boss stages each carry their own small copies of the same helpers: one to make a named child object under a parent, one to add a box collider, and one to format floats for the status text. The copies already differ in small ways, such as how they parent the object and whether a null parent is allowed. I want this menu builder to use the project's single shared versions, so that every stage builds objects and prints numbers the same way and a fix made once applies everywhere.

Right now this builder has a private `Child(name, parent)` that creates a GameObject, and, only if the parent is not null, parents it with `SetParent(parent, false)`. The head, the `Main Camera`, the `SceneFade` object and every `Rect` go through it. `Gaze` adds a `BoxCollider` by hand and sets only its size from the rect's `sizeDelta` and a depth of 10, leaving the centre at zero and the trigger off. The status line for the menu items formats scale and turn through a private `F` that prints "0.##" with the invariant culture, and that is the only reason `System.Globalization` is imported.

The walking-level builder has its own `Child(parent, name, localPosition)` which uses `SetParent(parent.transform)` and then sets `localPosition`, and the guide builder has yet another. The shared stage helpers already take a name, a parent transform and a local position, and they offer a box helper with centre, size and trigger, so the menu should call those rather than keep a fourth variant. Every call here wants the object at the parent's origin, so I pass `Vector3.zero`. For the gaze collider I pass a zero centre and `false` for the trigger, which matches what the hand-built collider does today. The status numbers go through the host's shared formatter, and with the private `F` gone the Globalization import can go as well.

The behaviour I have to check is parenting. The old helper kept local values (`worldPositionStays` false) and tolerated a null parent. I still need to confirm that the shared `Child` ends up with the same local transform, which it should if it sets the local position after parenting, and whether it accepts a null parent. `Rect` passes whatever parent it is given, so if any caller passes null, the shared helper has to handle that or the caller has to change. `Fader` sets its local position and scale after creation, so its later offset of 0.3 is unaffected. I also need to confirm that the shared formatter uses the same "0.##" invariant format, or the `items:` status text will change.

A test should build the menu and check three things: the `Head`, `Main Camera` and `SceneFade` hierarchy keeps its names, tag and local offsets; each gaze target has a non-trigger box sized from its rect with a depth of 10; and the items status still prints values like "x1.5 turned 30" with a dot as the decimal separator, whatever the machine's culture.